The test classes are organised around a numbered "jobs" list. Test names begin with prefixes like Job18_ and Job22_. Header comments say things like "Tests jobs 18-22". Section banners read "the jobs" or "rules the jobs rest on". Anyone reading a test name or a failure report has to know that numbering to make sense of it, and the numbers say nothing about what is being tested. I want the tests to describe themselves by feature only: names, header comments and section banners should read as events, camera, sound and so on. The behaviour of the tests should stay exactly as it is.

In this file the header comment lists "jobs 18-22". The section banner above the main tests reads "the jobs", and the one above the smaller rule tests reads "rules under the jobs". Each of the five main tests carries a JobNN_ prefix before a feature name: Job18_Events, Job19_Camera, Job20_Sound, Job21_Effects, Job22_Speech. The part after the prefix already says what is covered, so the number adds only a reference to an outside list. That coupling is the problem. A reader or a test runner report shows "Job21_…", and that points nowhere useful.

I'll drop the prefix and keep the rest of each name intact, for example Events_EventRaisedInAFrameReachesListenersInTheNext. Those names already match the style of the rule tests below, such as Events_AddTwiceDispatchesOnce_RemovedListenerGetsNothing, so both sections read consistently. I'll rename the banners to "features" and "rules under the features", and pad them with # so they keep the same width. The header will list the features without the range. I considered replacing the numbers with some other grouping label, but the feature word already leads each name, so anything more would be redundant.

The same numbering runs through the sibling test classes for menu, entity/AI/utils, pause/input, flow and play. Those need the same treatment in the same pass, including unifying their "rules the jobs rest on" banners to the new wording. Otherwise a half-renamed scheme remains. These are renames only, and no test body changes, so the tests should pass exactly as before. Anything filtering tests by the "Job" prefix, such as scripts or CI filters, probably needs a look. Nothing new needs to be tested. It is enough to check that the suite still discovers the same number of tests.